Two key handlers on this form have short, meaningless names (zxp and zzg). Nothing in them says which control or event they serve, so anyone tracing the transaction description box's key presses or the user id box's key-downs has to search the event wiring to find them. They should be named after their control and event, like neighbouring handlers such as dtpTranDate_ValueChanged. The comment that cites the old name should be updated to match. What the keys do in both boxes must not change.

Right now zxp takes a KeyPressEventArgs and only forwards to PercentTextBox_KeyPress. zzg takes a KeyEventArgs and only forwards to EnforceEnterAsTab. Both are one-line wrappers, and only their names are a problem. The comment above the wrapper block also calls zzg "the number box's keys", so a reader has to resolve two vague names. I'll rename them to the control_Event pattern the form already uses: textTranDesc_KeyPress for the KeyPress wrapper and textUserId_KeyDown for the KeyDown one. I'll also change the comment so it names textUserId_KeyDown.

I could drop the wrappers and subscribe the controls straight to PercentTextBox_KeyPress and EnforceEnterAsTab. That would change the wiring itself, and it is harder to confirm that nothing else depends on the wrappers. A pure rename keeps each signature and body as it is, so behaviour cannot shift. It is a little odd that the description box routes through PercentTextBox_KeyPress. I'm keeping that as it is and not trying to judge it here.

Any event subscription that names zxp or zzg has to move to the new names. That is probably in the form's designer initialisation, and I still need to search the whole project for both names. A missed += will fail the build, which at least makes it easy to catch. A name used as a string, for reflection or in a resource, would fail quietly, so I'll look for those too. To check the result, the project should build. Typing in the transaction description box should still go through PercentTextBox_KeyPress. Key-downs in the user id box, including Enter and the F5 behaviour the comment describes, should still reach EnforceEnterAsTab.